The brewing-quality test is too loose to catch real mistakes. It brews one batch with every attribute at 1 and another with every attribute at 10, then checks only wide ranges. Because the rolls are random, a stage that reads the wrong attribute, or adds the wrong amount, would still pass. I want a test that fixes the outcome exactly. It should show which attribute decides each stage's chance of a roll, how much a successful roll adds, and that the batch's quality is the sum of its four stages. That way, changes to the brewing formulas cannot quietly break quality.

At present `EachStageAddsQualityByTheAttributesOfItsWorker` brews a weak batch and a strong batch through `Brew(batch, stat)`. That helper hires four brewers whose patience, intelligence and dexterity are all the same `stat`. The asserts allow anything from 0 to 25×4 per stage for the weak batch and 17 to 25×43.5 for the strong one. They also check that the batch quality is the rounded sum of the stage qualities, which is the only reason `Mathf` and `using UnityEngine` are here. With every attribute equal, the test cannot tell whether the cleaner reads patience or dexterity. With random rolls, it can only bound the result.

To get exact numbers I take the randomness out through configuration rather than code. I replace `FizMain.Instance.qualityFormulae` with a `DOQualityFormulae` whose `accuracyFactors` are 2 at the sixth point and 0 everywhere else. Per the rule I'm encoding, a roll then comes up only when the chance lands at 6 of 10, and then it always does. I set `powerLowerBoundFactors` and `powerUpperBoundFactors` to the same ten-times table, so a roll adds ten times its worker's average attribute with no spread. Stubbing the random source would tie the test to how rolls are drawn. Setting the formula tables keeps the test on the game's own path.

`Brew` then has to take each brewer's own attributes. I change it to `params int[][]`, where each entry is patience, intelligence and dexterity for one job in order. The cost test that called `Brew(batch, 5)` becomes four copies of {5, 5, 5} and keeps its meaning.

I choose the attributes so that each stage's chance source is unambiguous. The cleaner is {6, 2, 3}, and only patience gives 6. The masher is {4, 4, 8}, where intelligence plus dexterity is 12 out of 20, which is 6. The fermenter is {6, 1, 2}: its patience of 6 would hit if it were wrongly read, but intelligence plus dexterity of 3 out of 20 misses. The packager is {10, 8, 6}, where only dexterity gives 6. The fermenter is the deliberate miss, and its zero proves the chance gates the roll. The other three stages have different averages, so their per-roll gains of 40, 50 and 80 also check that power follows the average attribute rather than the chance attribute.

The test should pin the four stage qualities exactly: 25×40, 25×50, 0 and 25×80. It should also pin the batch quality at 4250, their sum. That replaces the rounding check and lets the `UnityEngine` import go. One thing I still need to check is whether the replaced `qualityFormulae` carries over to other tests in the same fixture. If it does, the setup needs to restore it.